Placement rules (component clearance, permitted layers, height, room definition, nets to ignore, component orientations) and the board outline clearance rule lose their own settings when they go to and from the PCB. Only the shared design-item filter and layer settings are carried, so a permitted-layers rule comes back without its top and bottom layer choices, and the clearance matrix is dropped. The angle and percent fields also need to use the dimensional value types that the rule data now exposes. Every field of these rules should round-trip between the constraints document and the board.

In the mapping setup, board outline clearance is registered in both directions with the shared SetDesignItemFiltersAndLayer and GetDesignItemFiltersAndLayer handlers. The comment says it carries only the filter and layer settings. CreatePlacementRuleTypeMapping does the same for all six placement rule types, and its summary states that these rules have no fields of their own here. So a rule such as PermittedLayersData can be written to the board and read back, but UseTopLayer, UseBottomLayer, the clearance values and the rest never reach IPCB_Rule. An export followed by an import silently resets them.

The fix is to give each of these types its own pair of handlers, written per type as partial pieces of PcbIntegrationMapper: BoardOutlineClearanceToPcb/FromPcb, ComponentClearanceToPcb/FromPcb, PermittedLayersToPcb/FromPcb, HeightToPcb/FromPcb, RoomDefinitionToPcb/FromPcb, NetsToIgnoreToPcb/FromPcb and ComponentOrientationsToPcb/FromPcb. Registration then simply points at them. I am not widening the shared filter-and-layer handler, because each rule reaches a different IPCB_* interface with its own SetState_/GetState_ calls. Putting them into one generic handler would mean type switches inside it. Each new handler probably still has to apply the filters and layer itself, so I need to check that none of them loses what the shared handler used to do. The comments at the registration sites should point to where the handlers live instead of claiming there is nothing to map.

Permitted layers is the clearest case. The write side builds a TV6_LayerSet from eV6_TopLayer when UseTopLayer is set and from eV6_BottomLayer when UseBottomLayer is set. It passes that set by ref to SetState_PermittedLayers on IPCB_PermittedLayersRule. The read side has to mirror this exactly. If neither flag is set, the set is empty, and reading it back must give both flags false rather than defaulting to true. Any other layer in a set that came from the board has no place in this data, which only knows top and bottom.

The rule data also now exposes dimensional values, so the same pass adjusts the existing mappings. Routing corners' MinimumAngle becomes an AngleDegreeValue. It is written through .Value and read back by wrapping GetState_Minimum in the constructor. As the existing comment says, there is still no unit conversion for the angle, so both sides must agree on degrees. The hole-size percents and the paste-mask Percents become RelativePercentValue, wrapped on read. On write, MinimumPercents.Value and MaximumPercents.Value are cast to float for SetState_MinPercent and SetState_MaxPercent, probably because Value is no longer a float. The old comment about nullable percents throwing no longer describes these properties. I still need to check whether they can be unset in percent mode, and what .Value does then.

Some cleanup follows. The using for Melnotro.PCBInterfaces.Board and the CollectionUtils alias appear unused here once the handlers move out. That needs a compile to confirm, since the new partial files bring their own usings.

For tests, I want round-trip cases against a fake rule that records SetState_ calls and answers GetState_ from what was recorded. That is the pattern the back-drill test uses. Permitted layers should be checked with all four flag combinations, including neither. Board outline and component clearance should keep their clearance values across a round trip. The routing-corners angle should come back unchanged. Percent-mode hole size and paste-mask percents should come back with equal values through the float cast, allowing for float precision.